When the All Sliders component can't create all_sliders.md (for example, a folder already sits at that path), it keeps retrying. Each failed attempt expires the component and schedules another attempt, so the canvas spins and the failure is hidden. It should report the failure once and stop, while still trying again on a later solve.

Today SolveInstance checks whether _lastPath exists. If it doesn't, it sets the "Creating global file view" report and calls ScheduleViewCreation. The creation callback always ends with ExpireSolution(false), whether it succeeded or failed. When creation fails, the next solve sees no file, overwrites the failure report, and schedules creation again. That loops forever. I want the callback to record a failure (_creationFailed = !_lastSuccess) before it expires the component. The solve it triggers then keeps the existing _lastReport, skips scheduling, and clears the flag, so any later solve retries. That beats a permanent "give up" flag, because the user may fix the path and expect the view to be created.

The test puts a directory at project/all_sliders.md, places the component, pumps, and prints it. It expects "All Sliders view failed:" in the output, and the stdin loop times out if the retry never stops.